In the invoice-payment controller's GetByForShow, the value of the "q" query parameter is URL-decoded twice: once when it is appended to the filter, and again when the whole filter is decoded before the business call. A literal "%" or "+" that remains after the first decode is then changed by the second, so searches return wrong results. Each part of the filter should be decoded exactly once.

Today GetByForShow appends UrlDecode(Request.Query["q"]) to the incoming filter, directly and with no separator. It then passes UrlDecode(filter) to secInvoicePaymentsBR.Instance.GetBy. The caller's filter is decoded once, but q is decoded twice. A q that arrives as "%2525" turns into "%25" and then into "%". A "+" that was encoded as "%2B" turns into "+" and then into a space. The cause is the order of the steps: the second decode runs over text that has already been decoded.

I want the caller's filter decoded once, up front. After that I append the raw q value, which Request.Query has probably already decoded, and pass the result to GetBy unchanged. I could drop the decode at the call site and keep the one on q, but then the incoming filter would not be decoded at all, and that changes behaviour for existing callers. The same pattern is in the sibling controllers (secSyncMatchDef, secSettingValue, secRoleModulePermission, secEventNotifyTo, secNoSQLOption), so they get the same edit. A test should send a q containing an encoded "%" or "+" and check that GetBy receives it decoded only once. The test should also check that an encoded filter is still decoded.